The same TaxSoftwareConnection lookup and the same small query and non-query wrappers are copied into several classes, including the Excel import base class. Each class should use one shared copy, so the connection and database calls are defined and changed in one place.

In BaseExcelImport there is a private ConnectionString that reads the TaxSoftwareConnection string from ConfigurationManager. There is also a Query that returns the first table from DbUtils.ExecuteSqLiteDataset, and an Execute Sub that wraps DbUtils.ExecuteSqLiteNonQuery. PrintTaxBase, ExcelErrorVm and ReportContainerVm carry near-identical copies. PrintTaxForms and the tests even reach into other classes to borrow a ConnectionString. I want one source for these, and the StartData module already holds the shared database calls. So I am dropping the private copies here instead of making one class's members public for the others to borrow. In VB the class's own Shared members hide same-named module members. Once they are gone, the unqualified calls to Query and Execute in this class should bind to the module's versions.

I need to confirm that the module's signatures match: a ParamArray of SQLiteParameter, and a DataTable from Query. Execute here is a Sub, while PrintTaxBase returns an Integer. A shared version that returns the count still works here, because calling it as a statement is fine. The other classes drop their copies in the same way. The tests stop depending on PrintTax1099Misc.ConnectionString and read the configuration directly. A test should confirm that the imports still read from and write to the same database as before.